Toggling the video mute checkbox in the unified video settings has no effect on what gets saved. The value is stored on App.DefaultAccount, but the account that is saved is VideoPreferences.CurrentAccount. The mute choice should end up on the account that is saved, so it is kept.

Today OnVideoMute reads VideoMuteCheckBox.IsChecked and treats null (indeterminate) as muted. It compares that value against App.DefaultAccount.VideoMute, writes it to App.DefaultAccount, and then calls SaveAccountSettings on VideoPreferences.CurrentAccount. The compare and the write go to one object and the save goes to another. Unless those are the same instance, the saved account never gets the new value. The fix is to compare, write and save against VideoPreferences.CurrentAccount, and to correct the summary comment so it no longer describes the split. I'll keep the change-only guard so no-op clicks don't trigger a write.

The network handlers nearby are getting null checks on CurrentAccount. This handler dereferences CurrentAccount too, so I still need to look at the lines above the compare to see whether it already checks for null. Whether anything else reads App.DefaultAccount.VideoMute and expects it to update also needs a look. A test should toggle the checkbox and assert that CurrentAccount.VideoMute changes and is saved. A second test should check that the indeterminate state saves as muted.